This service implementation still pulls types from the dashboard native-interop layer and needs aliases to settle clashing names. The service should instead work purely against the contract and transfer-object types, so it builds alongside the branch-aware contract without ambiguous names or a leftover dependency on the dashboard layer.

Right now the file imports ObmeLix.CommunicationFoundation.PInvoke.Dashboard. Because that namespace defines names that also exist elsewhere, it carries aliases. ReturnCode and VMDBMessageType are pinned to TransferObject. EmailContactInfo, VMDBMessage and VMUsageInfo are pinned to the Dashboard types. With the contract moving to branch-aware signatures that take BranchParameter[] and return transfer objects, this file should stop depending on the Dashboard interop types at all. Dropping the namespace import also removes the ambiguity, so the aliases become pointless. I am removing the aliases rather than repointing them, because a plain using of TransferObject or Contract should then resolve each name once.

The risk is the three names that used to come from Dashboard. Each one now has to resolve to a type with the same shape in TransferObject, Contract or PInvoke. Which one exactly still needs a look, and anywhere a native Dashboard struct was marshalled needs a conversion. A build is the main check. A test should confirm that the email-contact, VM message and VM usage queries still return the same field values as before.